The archive search window does not do what users expect. Pressing Return or Search always runs the plain text search and flips the panel into its extended state, even when the extended filters are open. An empty text box does nothing, even with filters set. Some panel property changes also never reach the window. Searches should follow the open mode, and the view should stay in sync.

The panel view model declares its own public PropertyChanged event. Its OnPropertyChanged raises that event, copying the handler to a local first. The base SearchControlVm already has a PropertyChanged event, and the view probably subscribes to that one through ISearchControlVm. So notifications raised here go to an event nobody listens to. Marking the duplicate `new` would only hide the problem. Instead I drop the duplicate event and have OnPropertyChanged call the base's RaisePropertyChanged. That method is private today, so it has to become protected. It keeps its own null check, so raising with no handler attached stays harmless. ISearchControlVm should extend INotifyPropertyChanged instead of declaring the event itself, so only one event exists.

The search itself is fixed in EasySoftSearchCmnd. It stops calling ExtendedSearchExpanded(null, null) and reads IsExtendedSearchActive. When the extended search is open, it builds the framework's extended query from the filters, so an empty expression no longer blocks it. SearchCmnd.CreateExtendedSearchQuery becomes a public static that takes the tree. Here I only update the header and the handler comment that mentions the null call. The reflective test that calls CreateQuery now has to pass false. Tests should check two things: a property change raised by this view model reaches an interface subscriber, and an extended search with empty text runs the filters.